GPS coordinates come out wrong in two cases. A negative longitude or latitude, meaning west or south, gets a wildly inflated minutes value instead of minutes within a single degree. Packed longitude values whose degree byte is 128 or more, which covers longitudes past 127°, decode to a negative degree count. Both the GpsLongitude and GpsLatitude value types and every packed-to-coordinate conversion should give correct degrees and minutes for the full range in any hemisphere. Without that, positions in the western and southern hemispheres and in the far east are misreported.

The GpsLongitude and GpsLatitude constructors set Degrees to the truncated (int)value. They then compute Minutes as (Math.Abs(value) - Degrees) * 60. For a positive value that works. For a negative one, Degrees is negative too, so subtracting it adds its magnitude back. A value of -12.5 yields 12.5 + 12 = 24.5, so 1470 minutes instead of 30. The fix is to subtract Math.Abs(Degrees) so both sides are magnitudes. Degrees itself keeps its sign, and Type is still decided from the sign of value. That way I don't change what callers see in Degrees and Type, only the minutes become correct.

The packed decoders ToLongitude and ToLatitude exist in two places in this file. Each extracts the degree byte by casting the uint to int, masking with 0xFF000000, and shifting right by 24. Because the operand is a signed int, the shift is arithmetic. When the top bit is set, the result sign-extends, so a degree byte of 180 becomes -76. I'll do the mask and shift on the uint, then cast the already-small result to int, so dd always lands in 0..255. I could also mask the shifted int with 0xFF, but doing the whole extraction unsigned is clearer and matches the intent of reading a raw byte. The sign, minutes and hundredths fields use masks below bit 31, so their signed shifts are fine. The rest of each decoder, where sign is applied, still needs a look to confirm it combines correctly with a non-negative dd.

Tests should pin down three things. Constructing GpsLongitude or GpsLatitude from a negative value like -12.5 should give Minutes of 30 with the W or S type. A packed longitude with a degree byte of 180, or anything at or above 128, should decode to that positive degree count. A round trip in both hemispheres should reproduce the original degrees and minutes. Since the decoders are duplicated, each copy needs coverage.